The test suite names the folders, datacenters, datastores, hosts and option keys it creates with opaque tags such as "v12", "v12b", "v12c", "v17" and "nas-v10". These say nothing about what the fixture is for. When a failure message or entity dump shows one of them, a reader cannot tell which test made it without searching. The fixtures should be renamed to descriptive labels that say what the test covers, such as tasks, alarms, diagnostics or datastores. No test behaviour should change.

In the task tests, three facts each create a folder under content.rootFolder with a name that is only a numbered tag: "v12", "v12b" and "v12c". The scheduled-task fact also checks that the last task read from a task collector has entityName equal to "v12c". So the name is not purely cosmetic there. It is part of an assertion, and the created name and the expected name have to change together. The other test files use the same scheme with v10, v11, v13, v15 and v17. That kind of tag suggests an ordering or grouping that the reader cannot decode, so I am replacing each with a label that names the area under test.

For this file I am using "tasks-folder", "tasks-folder-b" and "tasks-folder-c". They keep the b and c suffixes, so each fact still creates its own distinct folder. That matters if the facts share a simulator instance, which is probably the case given the shared vim and content fields. Colliding names could then make CreateFolder fail or make entityName lookups ambiguous. Everything else stays exactly as it is: the host names h1 through h5, the "nightly" scheduled task, and the collector calls.

The same renaming has to happen consistently wherever a tag appears inside an expected value. That covers the "Config.diag." option prefix, the "[nas-ds]" datastore paths and the netfs URL. The negative case that used "Config.v18." becomes "Config.none.", which still gives a prefix that matches nothing. Further files probably carry tags too and still need a look. The facts keep asserting what they did before; the only check in this file that depends on a name, the entityName one, must now expect "tasks-folder-c".